The Gx catalog classes that implement IGxFile don't expose the file's path. Callers have to fall back on other properties to find out where an item lives on disk, and they can't assign a path at all. Each class should offer a readable and writable Path string that passes through to the native implementation.

In this class the IGxFile-related members stop at extern InternalCall stubs such as Save and get_Metadata. There is nothing for the file's path. The other Gx classes are in the same state, so every IGxFile implementer is missing the same accessor. I want a public virtual extern property named Path with a get and a set. Each accessor is marked InternalCall like the neighbouring methods, the getter's return is marshalled as BStr, and the setter's value is marked In and BStr. That keeps strings crossing the boundary the same way they do elsewhere.

The alternative, the get_/set_ method pair that get_Metadata suggests, would read worse for callers, so I'm using a property. I put it right after Save to match the placement in the sibling classes. The ESRI.ArcObjects.Core classes (GxFileClass, GxFolderClass and similar) probably need explicit IGxFile.Path implementations of their own, plus the IGxObject.InternalObjectName getter alongside. A test should read Path back, then set it and read it again through the interface.